In the zoomable image view, tapping the image does nothing unless it is already zoomed in, because clicks only register while scaled. The first pan after zooming can also jump, since it starts from a stale touch position. Separately, a default image can be re-scaled before its bitmap has loaded. A tap should always click, panning should start smoothly, and nothing should scale before there is something to scale.

Right now the touch handler passes every event to _scaleDetector, but it only forwards to _panAndClickDetector when !_isScaling && IsScaled. That detector handles both pans and clicks, so an unzoomed image never sees a tap. It also misses the down and move events that came before the zoom, so it probably computes the first pan delta from an old position and the image jumps. I want the detector to see every touch so its last-touch state is always current. The "zoomed and not scaling" rule should move into OnPan, guarding TryPostTranslate. OnClick then fires regardless of zoom. The alternative is to keep the gate and feed the detector down events separately, but that splits its state tracking across two places, which is worse.

In UpdateDefaultImageIfCurrentlyDisplayed, I also require HasCurrentDrawable. That way UpdateImageTranslationAndScale doesn't run with drawable sizes before the bitmap exists. Tests should pin down three things: a tap at scale 1 clicks, a pan at scale 1 doesn't translate, and the first pan after a pinch moves by the actual finger delta.